The billboard particle renderer does not compile now that the project is moving to XNA 4.0. It still builds its vertex declaration against a device, sets device render-state fields one by one, and drives the effect with Begin/End and CommitChanges, none of which exist in the new framework. Particles must draw exactly as before: opaque, back-face culled, writing depth. The device must also be left in the same fixed state afterwards so the next draw starts from a known state. The rest of the graphics code is being ported the same way, and this file blocks the build.

Today the particle system creates a VertexDeclaration from the graphics device and BillboardVertex.Elements and assigns it to device.VertexDeclaration before drawing. The draw routine then selects the first technique, sets View, Projection and Texture, calls CommitChanges, and wraps the pass loop in effect.Begin/End. Inside the loop it sets CullMode, AlphaTestEnable, SourceBlend/DestinationBlend One/Zero, DepthBufferWriteEnable and AlphaBlendEnable. It brackets DrawUserPrimitives with pass Begin/End, and after the loop it writes the same opaque state again. Every one of those calls is gone in XNA 4.0. Render state now comes as immutable state objects, passes use Apply, and the vertex declaration is no longer bound to a device.

The state being written is plain opaque rendering: counter-clockwise culling, no blending, no alpha test, depth writes on. In 4.0 that maps onto RasterizerState.CullCounterClockwise, BlendState.Opaque and DepthStencilState.Default. AlphaTestEnable has no device-level counterpart any more. The old code only ever switched it off, so nothing is lost. One nuance is that DepthStencilState.Default turns on depth testing as well as depth writes. The old code never set the depth test, so it depended on whatever was already set. For an opaque pass that writes depth, testing is almost certainly what was intended. I will keep setting the state before each pass and again after the loop, so the comment about starting the next draw from the same state still holds.

For the vertex format, the VertexElement constructor loses its stream index and VertexElementMethod arguments, leaving offset, format, usage and usage index. The offsets stay as they are: 0, 12, 24, 32, 36, 40, 48. The last element is a Vector4 color, so the stride the new declaration works out from the elements should probably match the struct size. I still need to check that against BillboardVertex's actual fields. I could make BillboardVertex implement IVertexType, which the new API also allows. The smaller step is to keep the existing vertexDeclaration field and pass it to the DrawUserPrimitives overload that takes a declaration. That keeps the struct and its Elements array as they are. The device argument to the declaration's constructor simply goes away.

The parameter setup and the technique choice stay the same. CommitChanges is not needed because Apply commits the parameters for the pass. I am not touching the primitive count expression, renderParticleCount / 3, or the BillboardVertices buffer of maxParticles * 6 vertices. This port should not change what is drawn, so I am not reworking that logic now.

Other files in the same move use the same mappings. They swap RenderState writes for state objects and pass Begin for Apply, drop device-bound vertex declarations, and remove the Animation360 using and the depth-stencil buffer field. Here I only need the particle file to agree with those conventions. Any other particle-related code that sets a vertex declaration on the device, or calls Begin/End on an effect, still needs a look.

The main check is that the project builds against 4.0 and that particles look the same as before: opaque, correctly culled, and occluding or occluded properly by the depth buffer. It is also worth pinning down that after the draw the device holds CullCounterClockwise, Opaque and Default depth state. It is also worth confirming that the declaration's stride equals the size of BillboardVertex, so that the texture coordinates and color reach the shader unshifted.